Stick navigation on the level map goes to the wrong level. When some of a level's connected neighbours are still locked, pushing the stick toward an unlocked one can pick a level in another direction or do nothing. Near the left/right wrap of the angle range, the closest-direction choice is also off. Players should reach the unlocked neighbour they point at.

The selection loop runs `i` over `pointerList[selectedLevel].Count` but reads `mapAngles[selectedLevel][i]`. `pointerList` probably holds only the reachable (unlocked) neighbours, while `mapAngles` is indexed by the level's full `pointer` array. So once a locked neighbour sits before an unlocked one, index `i` points at the wrong angle, and trailing entries are never checked. I'll loop over every entry in `mapAngles[selectedLevel]` instead. Each candidate is kept only if `pointerList[selectedLevel]` contains `worlds.WorldDatas[selectedWorld].LevelDatas[selectedLevel].pointer[i]`, which keeps angle and pointer on the same index. Whatever sets `nextLevel` further down has to take the level from that same pointer entry, so I need to check that too.

The distance is currently computed as the absolute difference of absolute values. That makes angles of opposite sign, such as one just below +π and one just above −π, look equally close. The window bounds are already shifted by 2π when they wrap, so a plain signed difference from the window midpoint is correct. A test should lock an early neighbour, push toward a later unlocked one, and confirm that level is selected.